Command bindings point at several different copies of CameraCommandBase, under the Media, Control and Base namespaces, even though only one Java base class exists. Every command should derive from one shared base in the Com.Jaltetor.Wsdk.Domain.Camera.Operation namespace, so the bindings stay consistent and share a common type.

Right now GetCameraMediaCommand derives from Com.Jaltetor.Wsdk.Domain.Camera.Operation.Media.CameraCommandBase. Its Media neighbours do the same: GetVideoInfoCommand, GetPhotoInfoCommand, the delete commands, GetSessionFilesCommand and the rest. CameraPowerCommand and SetClientInfoCommand use a Control copy, and SetWifiModeNewRC uses a Base copy. Commands that belong together therefore have no shared managed base. Code that treats any command as a CameraCommandBase can't accept all of them. I'll point the base type at the single Operation.CameraCommandBase and leave the generic parameter attribute, the Register attribute and the hiding java_class_handle/class_ref members as they are.

Updating one subclass at a time would leave a mix of bases, so every subclass has to move together, including the ones under Control, Internal.Analytics and Setup. Once nothing references the per-namespace copies, I'll probably delete them. I still need to check that the shared base exposes every member these subclasses rely on. A test should confirm that each command is assignable to Operation.CameraCommandBase and still resolves its own Java class through class_ref.